The recursive method in FormFieldLoader that walks the /Fields array and fills a PdfFieldCollection is named UncheckFile. The name says nothing about what the method does and misleads anyone reading the form-loading path. Please give it a name that describes its job, without changing behaviour.

Today UncheckFile goes through each entry of optionsMap. When an entry is a non-terminal node whose kids are child fields, it calls itself on that kid array with the same currentWrapper. Otherwise it builds a PdfField through CloneNetwork(pdfCosDictionary, false). The doc comment already explains the terminal rule: a node whose first kid is an unnamed widget counts as terminal. The only problem is the name, which implies a checkbox or file operation. I'm renaming it to LoadFields, which matches the class name FormFieldLoader and the comment.

The rename touches the declaration, the recursive call inside the method, and the one caller in Mivoza.Pdf.Forms that passes the /Fields array and the fields collection. The method is internal, so public API doesn't change, but I still need to search the project for any other references, including reflection or test helpers. CloneNetwork has an equally unclear name, but I'm leaving it for now. Existing tests that load nested and flat field trees should produce the same field counts and order.